When a database call fails on a machine where the user is not an administrator, the application crashes instead of showing the SQL error. The error handlers first try to register and write to the Windows event log, and without administrative rights that step throws a security exception. This exception escapes the handler, so the error message box never appears and the method never records that it failed. A missing log entry is acceptable for ordinary users. What they need is to always see the SQL error, and the data methods must still report failure normally.

Each SqlException handler in RecordStore2 follows the same steps. It calls EventLog.SourceExists for AppConfig.EventSourceName and calls EventLog.CreateEventSource against SystemEventLog.EventLogName if the source is missing. It then writes the exception message with EventLog.WriteEntry and shows a MessageBox built from CommonErrMsgs.SQLMSG and the exception text. Some handlers also set a result flag afterwards: Success = false in one method and Exists = false in two others. There are eight of these blocks in the file. One of them carries a comment saying that creating a source needs rights to the event log registration.

That need for rights is the cause of the crash. Under a normal user account, SourceExists can throw a SecurityException, because it searches every log and some logs cannot be read without elevation. CreateEventSource can also throw, and so can WriteEntry when the source was never registered. Whichever call throws, the exception is raised inside the catch block, so it replaces the SqlException. The MessageBox.Show call never runs, and the flag assignments after it are skipped. The finally blocks still run, but the caller gets a SecurityException it has no reason to expect from a data method. The user sees either an unhandled-exception dialog or nothing useful.

I'll put the source check, the creation and the write inside one try, with a catch for SecurityException that does nothing except carry a comment explaining why. Everything after it stays where it is: the message box, then the flag assignment. Logging still happens before the modal box, as the existing comment in the first handler wants. One shared helper would remove the repetition, and LicenseStore already routes its handler through a Report method. However, the other data classes keep this logic inline. Rewriting every handler at the same time would make the change harder to check, so I'll keep the structure and only guard it. I'm catching SecurityException specifically because that is the permission failure in question. Other exception types from the event log calls would still escape, and that probably deserves a separate look.

On edge cases: if SourceExists succeeds but CreateEventSource throws, the write is skipped along with it, which is right because writing to an unregistered source would fail anyway. If the source already exists because an administrator run registered it, the write usually goes through and nothing changes for that user. The catch is empty on purpose; there is nowhere else to log to here, and the message box is the user-facing report.

The file needs a using System.Security directive. The same guard has to be applied in the sibling classes that copy this handler: LicenseStore's Report method, the handlers in NameLookup, and those in AuditedRecordStore2, which registers into "MyNewLog". Each class should behave the same way. The comments in NameLookup and AuditedRecordStore2 that describe the exception escaping the catch block will be wrong once the guard is in place, so I'll remove them.

A test should check that when the event log calls throw a SecurityException during SQL error handling, no exception reaches the caller. It should also check that the error message is still shown and that methods like the ones setting Success or Exists return false. Because EventLog is static, this probably requires running under a non-elevated account or adding a seam around the logging step. A second test should confirm that with sufficient rights the entry is still written before the message box appears.